The undo/redo and associative-move prompt tests for the CAD project demo don't run the program's commands the way a user does. They invoke the insert and move commands directly, the way the document command register runs them, instead of typing them on the host in a view's drawing. The undo test also opens and attaches the drawing by hand and full-refreshes a single instance into it. I want these tests to open the view's drawing as the program opens it, type the commands on the host, let the program draw the instance itself, and close the drawing when done. Then they check the real path, not a hand-assembled one.

Today both tests in this file get their view through CadProjectDemoInsertCommandTests.ViewAndComponent. They run the command with CadProjectDemoInsertCommandTests.Run, which they await. That mirrors how 107's document command register runs a command, not how a user reaches it by typing on the host. The undo test then builds the drawn state itself. It waits on the instance's data cache entry, creates an environment, opens or activates "Plan.dwg" through IConcurrentOpenDwgExecutor, and attaches it with IConcurrentDwgDocumentAttacher. It then calls FullRefresh with a dictionary holding only the inserted instance, and finally looks up the entity id in the object id map. So the drawing and its content come from the test, not from the program. A regression in how the program opens a view's drawing or draws a new instance into it would go unnoticed.

I want the tests on the real path. The drawing should open as the program opens it, the commands should be typed on the host's command table, and the program should draw the inserted instance itself. The neighbouring part C tests are moving the same way. They use the shared helpers OpenViewAndComponent and TypeOnHost, and close the document at the end. I'll reuse those helpers rather than keep a private copy of the attach-and-refresh sequence here. For finding the drawn entity I'll rely on a DrawnObject helper on the insert tests class, taking the view id and the inserted instance id. That replaces the dozen hand-written lines with one call, and the object id map lookup lives in one place.

Typing on the host probably doesn't hand back a task to await the way Run did. So after typing ELDEZA_ADD_PRODUCT_INSTANCE I have to wait for the insert to land before reading the product. The file already has a WaitFor helper and an InstanceCount query, used later for undo and redo. I'll wait until the product holds exactly one instance, and only then open the read connection and take the single nested instance. Reading too early would fail Assert.Single. DrawnObject will probably need to wait on its own for the program's refresh to put the entity into the map, and I should check that it does.

The associative move test doesn't need any waiting. The empty selection is answered up front, and the assertions look at the selection prompts and the input transcript after typing. I should still confirm that typing on the host runs the command before returning, so that those prompts are already recorded when the assertions run. If it doesn't, this test needs a wait as well.

Because the drawing is now genuinely opened on the host, each test should close it. I'll end both with an assertion that application.Host.DocManager.Close on the view's document succeeds. That checks the close works and leaves no open document behind when the application disposes. In the undo test the close goes after the redo wait, once the instance count is back to zero. The class summary also needs rewording. It should say the insert is typed on the host in the drawing opened as the program opens it, and that the program draws the instance there, since the test no longer does so.

What the tests should pin down stays the same: the host's erase reaches 205's handler through the command bus, undo and redo typed on ELDEZA_COMMON bring the instance back and remove it again, and an empty selection stops the associative move at its first prompt. On top of that, they now check that the drawing closes cleanly.